When I pick a project from the map tree view, its name, map and coordinates appear in the map pane, but the project ID label does not update. Saving coordinates then writes to whichever project was loaded before. The ID should follow the tree selection.

The coordinate save takes its target row from Lbl_KojiID.Content. Today only the grid path (GooglemapOpen) and the calendar path set that label. When the loop reads reader_H, it builds each level-1 CTreeViewData with only Icon, Name, Map, IdoKeido and Level. So the tree-selection handler fills Txt_KojiNameMap, Txt_Maps and Txt_IdoKeido from H3 and leaves the label holding the previous project's id. I could look the row up again by 工事件名, but names are probably not unique. Carrying the id on the node is the direct fix.

CTreeViewData needs an Id As Integer property. The query behind reader_H has to return an "id" column, which I still need to check. A NULL there would fail the conversion. Parent nodes will keep Id at 0, so I should confirm the handler only reaches H3 for leaf items. A test should select a tree project, save coordinates, and assert that the row with that project's id is the one updated.